This file carries its own private helper for turning string variables into doubles (empty string becomes zero, anything else is parsed with the `cul` culture). The project probably already has a shared helper that does the same job, so the logic exists twice under an unclear name and the copies could drift apart. I want this file to use the single shared conversion everywhere: the magnitude formulas, sidereal and degree time formatting, table sorting, chart animation, serial port selection and GRS transit. Every computed value and every formatted output must stay exactly as it is now.

Right now the `b4p` partial class declares a private static `EV(string)` at the top of this file. It returns `0d` when the string is empty and otherwise calls `double.Parse` with `cul`. Most arithmetic here goes through it, because the variables are kept as strings and converted back with `ToString(cul)` after each step. That covers the magnitude formulas in `__main_magnitudes`, the sort toggle counter, the chart slide loop, the hours/minutes/seconds breakdown in `__main_radian2time` and `__main_degreetime`, the row delete index, the comm port index, `__main_nextgrstransit`, and the sidereal/Julian date block.

The problem is duplication, not wrong output. There is probably a conversion helper, `parseOrZero`, already available to this class, and the short name `EV` says nothing about what it does. Two helpers with the same intent are a risk: if one is later changed, for example to handle whitespace, this file would quietly behave differently from the rest of the project. So I'll delete `EV` and call `parseOrZero` at every place that used it. Nothing else about the expressions changes: the same constants and operand order, and the same `ToString(cul)` round-trips.

I could keep `EV` as a one-line wrapper that forwards to `parseOrZero`. That would make the change smaller, but it keeps the cryptic name and adds a layer of indirection for no gain. Replacing the calls directly is mechanical and leaves a single conversion path, so that is what I'll do.

Before relying on this, I need to check what `parseOrZero` actually does. It must return zero for an empty string and parse with the same `cul` culture. The other important point is how it treats malformed text. `EV` throws on bad input, and the `try` blocks here catch that and report it through `ShowError`. If `parseOrZero` uses TryParse-style behaviour and returns zero instead, errors such as a bad `var__main_rad` or a corrupted `var__main_currow` would no longer be reported. Wrong magnitudes would be produced, or the wrong row deleted, with no warning. Whitespace and null handling should also be compared.

`EV` is private but declared in a partial class, so other files in `b4p` could also be calling it. I have to search the whole project for remaining `EV(` uses before removing it, otherwise the build breaks. I also need to confirm that `parseOrZero` is reachable from a static context or from these instance methods, and that its return type is `double`. The `var__main_step`/`var__main_end`/`var__main_current` loop and the `(int)` casts depend on that.

Tests should pin the behaviour of the shared helper. An empty string must give 0, and culture-formatted numbers must give their values. Malformed input must behave the same way `EV` did. Beyond that, a few end-to-end checks: fixed inputs to `__main_magnitudes` for several planet codes give the same `var__main_mv` strings as before; `__main_radian2time` and `__main_degreetime` give the same zero-padded `HH:MM:SS` text; the sort toggle still cycles 0, 1, back to 0. If the existing tests compare numeric strings exactly, they should still pass unchanged, since the arithmetic is identical.